The alliance war round data on the client only holds sign-up and fight times, and nothing fills it from what the server sends about the activity. The UI cannot show the alliance's rank in the kingdom, cannot tell how long an alliance that cancelled must wait before signing up again, and cannot list the alliances in this round's group or the previous round's group. The round should read all of this from the server's activity info. A partial update must not wipe out values the server did not resend.

Today AllianceWarActivityData holds RegisterStartTime, RegisterEndTime, IsRegistered, FightStartTime, FightEndTime and CloseTime, and works out the current phase from them. There is no method that reads these fields from a server Hashtable, and there is no field for the alliance's ranking, the cooldown after cancelling a sign-up, or the group rosters. I am adding AllianceRank, RegisterCDTime, GroupDataList and HistoryGroupDataList, plus a Decode(Hashtable) that reads the keys "register_start_time", "register_end_time", "is_registered", "register_cd_time", "alliance_rank", "fight_start_time", "fight_end_time", "close_time", "group" and "history_group".

I use DatabaseTools.UpdateData with ref for every scalar, as KingdomWarActivityData does, so a key that is missing keeps its old value. This lets the server send partial updates. A null table returns right away. The two group lists are different. KingdomWarActivityData keeps a list that always exists and clears it. I leave these lists null until the server sends them, so the UI can tell "not received" apart from "empty group". A list is replaced with a new one only when its key holds an ArrayList. An empty ArrayList gives an empty list, and an absent key leaves the previous list alone. Each row goes to AllianceGroupData.Decode as a Hashtable. A row that is not a Hashtable arrives as null, and I still need to confirm that AllianceGroupData.Decode handles that and has that signature.

Elsewhere, the handler that receives the activity info probably has to call Decode, and any UI that reads the rank, the cooldown or the groups has to check for null lists. A test should cover these cases:
- a partial table changes only the keys it contains;
- a table with no "group" key leaves GroupDataList null, or unchanged if it was already set;
- "group" and "history_group" fill their own lists;
- an empty array gives an empty list, not null.